When OK is clicked on the Viewer in Update mode, BtnOkClicked subscribers find the change log already empty. They need to see which properties were edited, for example to journal "Nom", before the form resets its validity and disables OK again.

Today btn_Ok_Click calls ApplyFormValuesToBoundObject, then UpdateValidity, and only then raises BtnOkClicked. UpdateValidity compares the form against the object it has just written, which clears the properties log. So by the time a handler runs, Log.PropertiesLogs no longer holds the edits that OK just committed. Handlers could snapshot the log earlier, but only through BoundObjectModified or a new event, and that would make every consumer work around the ordering. It is simpler to raise BtnOkClicked right after the values are applied and call UpdateValidity last. OK still ends up disabled until the next edit, and the object is still written before anyone hears about it. The comment in the handler needs to describe the new order.

The existing test edits Nom and clicks OK. I want it to capture the property names inside a BtnOkClicked handler and assert they equal just "Nom". It should also assert IsOkEnabled is false after the click, so the reset still happens.